Several things go wrong at the Chan Le table. A bet can be placed before betting opens, and its chip value still comes off the player's total. When a battle stop arrives while a chip is flying or a bet label is rising or waiting, those pieces stay on screen, and the next round's label appears late. The stop can also halt animations that belong to other seats. The phinh (the bet-size indicator) shows the wrong image when its running total lands exactly on a milestone. These should behave correctly, and tests should hold them in place.

Today ClickBienButton acts on every click. It flies the chip from the local seat and takes the value off that seat's total in every phase of the round, not only while betting is open. The seat's stop handler calls DOTween.KillAll. That kills every tween in the scene, including other seats' tweens. Because it kills instead of completing, the OnComplete callbacks never run. The chip is never reset and the rising labels never return to the pool. The stop also leaves subIndex alone, so labels that were queued behind a delay push the next round's first label back. In PhinhItemManager the band test is strict on both sides, so a running total that equals a milestone falls into no band and gets the last sprite.

I return early from ClickBienButton unless currentCase is Betting. On the seat, I tag the chip flight, the label rise and the countdown ring with SetId(this). At stop I call DOTween.Kill(this, true), which completes only this seat's tweens, so the chip and labels go through their normal OnComplete cleanup. Then I reset subIndex. I prefer this to keeping KillAll and adding manual cleanup, because the callbacks already hold the right cleanup, and scoping to this seat stops one seat's stop from affecting the others. countDown also kills the previous ring tween before it restarts. The phinh check becomes "below the next milestone", so 5000 gives sprite 1, and anything from the last milestone up still gets the last sprite. While I am here I let money stay long rather than casting to int, fix the timer's minute format, and make OnDestroy actually remove the exit listener.

The existing TaiXiu test clicks slotButtonChan before it waits for betting. With the guard in place that click would do nothing, so the wait for "00:52" has to move ahead of the clicks.

The new test should show four things. A click before betting leaves the total at "100.000". Two clicks during betting bring it to "98.000". A stop during a flight leaves no plusSubPrefab clone on screen and ChipFly inactive. The next round's bet shows "-1.000" within two short steps, with no exceptions. A separate test drives setPhinh with 500 and then 4500. I expect the running total of 5000 to pick sprite 1, where the strict check picked the last sprite.